In the dye order Excel export, the local variable that holds the generated workbook file name is called LRERDAT. That name reads like a date or database field, not a file name. It should be renamed so readers see that it is the output file name passed when creating the sheet.

The export builds "Dyeorder" plus the current date in yyyyMMdd form plus ".xls" and stores it in LRERDAT. That value is then handed to exAgent.CreateNewSheet as the first argument, next to strSheetName and localTime. The name LRERDAT looks like one of the uppercase field mnemonics used nearby, such as LUPDATE. Its meaning is unclear, and it suggests a record date rather than a file name. I'll rename it strFileName to match the str prefix of strSheetName right beside it.

This is a pure rename within one method. The initial empty string, the concatenation and the CreateNewSheet call keep the same values and order, so behavior is unchanged. LUPDATE and localTime stay as they are, since they already describe their contents well enough. Only the declaration, the assignment and the single use need updating. No test is needed beyond confirming it still builds and the exported file name is unchanged.